The test host can only take a one-off snapshot of the visible texts on the top screen. Tests cannot wait for text that appears later, such as the rank message after a race. A way to wait until matching text shows up is needed so these end-to-end flows can be checked.

Right now `Texts()` wraps a single query inside `Do`. The query takes the top screen from `Game.GetScreens().Last()`, gets its controls, filters to visible `XFrameText`, and returns a list. That works when the text is already present. After a race, though, the score goes to the social service and the "RANK: #" message only comes back some frames later. A single snapshot would catch it too early and fail.

I'll pull the query out into a private helper that `Texts()` still calls through `Do`. Then I'll add a wait method that hands a predicate over the visible texts to the existing `WaitFor`. That way it doesn't re-poll `Texts()` from outside. I'm assuming `WaitFor` already evaluates its condition in the game's context, so the helper probably shouldn't be wrapped in `Do` again there. I should check that. The predicate takes the text string, so callers can match a prefix like "RANK: #" rather than an exact string. The race test should wait for that rank text, tap OK, and land back on `MainScreen`.